The stocktaking area has data-access tests only for its header and detail rows. The parts that matter most have none: recorded counts, their import from the exported Excel sheet, the per-warehouse view that compares counts with ledger stock and values the difference, the rows that feed the adjustment stock document, counted serials, and online invoices made during a stocktaking. A change to any of those queries could silently alter stock figures or adjustment documents. Tests against a real database should pin down what each returns, using the existing stocktaking test fixture.

The stocktaking test class already creates stocktakings, warehouse detail rows and item detail rows, and checks that they are read back and deleted. Nothing checks StoreWieldCountingDAL, StoreWieldSerialDAL or StoreWieldOnlineFactorDAL. Those are the classes whose results end up as stock adjustments. I plan to add one fact per area to the same class. I will reuse its helpers (FreshYear, NewStocktaking, NewInv, NewKala, NewLedgerRow, NewCount, NewSecUnit, Scalar, NewRow, Day) so every test builds its own isolated data rather than depending on shared rows.

For counts I will insert two counts on two item rows, one carrying an order number. Then I check what each select returns: by stocktaking, by item row, the top row by item and by warehouse (null for an unknown id), and the per-warehouse view. The per-warehouse view is the interesting one. It must report the ledger stock on the given day. It must also value the disparity at the stock's average price. With 10 units costing 200 and a disparity of -2, that should come out as 40, so the value is stated as a positive amount. An item with no ledger rows must show zero stock and zero value, not be dropped. Then I update one count, delete by item row, delete by stocktaking, and check each step.

For the Excel import I will simulate what the application does. It takes the sheet that StoreWieldDAL.SelectAllByInvForExcel exports and fills in the counts. It stages those rows in StoreWieldCountingExcel using the Persian column names. Then it calls FillDataFromStoreWieldCountingExcel. One item already has a count, so the test shows whether the import replaces it or duplicates it. The expected result is two rows, with the new values and the order number carried through. The staging table must end empty.

The document query is where edge cases pile up, so its ledger rows need care. Stock for item A should count incoming and outgoing rows, plus rows from other stocktakings up to the day. It must leave out later rows, this stocktaking's own rows (type 139 with the same id), other warehouses and other years. With those rules the expected stock is 8 against a count of 6. The item row with a secondary unit should expose the unit name and the main-unit amount. A row counted under order number S8 must see only that order's stock. Beside it, stock held under S7, which nobody counted, should appear from SelectForSanadKala_Sefaresh_Radyabi as wholly short. The 12 for the main-unit amount rests on how NewSecUnit sets the conversion, so I need to check that helper before fixing the number.

Serials are simpler. I will insert two, read one back with its generated id, list them by stocktaking in insertion order, find one in SelectAll, then delete by item row and by stocktaking. Serial numbers come from Fresh so they cannot clash with other runs.

For online invoices I will insert rows over two days for one new warehouse. SelectDistinct should give one entry per day, newest first, with the warehouse name. SelectAllByInvDate for the first day should join item name, unit, barcode and technical number. I probably need to confirm that NewKala sets "kg", "B1" and "F1", and that Day converts to 1402/05/10. No production code changes. Any mismatch these tests expose is something to look into separately.